Several local names in the desktop window code say something different from what they hold, which makes the file slower to read and easy to misread. The reader that loads the chrome stylesheet is called a script, even though the real script is the string handed to the WebView. The support-reply handler's parameter shares the name used everywhere else for the site origin under check. The policy check result has a name that suggests a manually kept list. I want these renamed so the names match what they hold, with no change in behaviour, injected page code or log output.

Today the window opens the embedded "desktop-chrome.css" resource through a StreamReader named `script`, serializes its text into a JavaScript string literal and disposes the reader in a finally block. The actual script is the string passed to `AddScriptToExecuteOnDocumentCreatedAsync`, so two different things both read as "script" within a few lines. `HandleSupportReply` takes a parameter named `origin` that it only writes into the log after "from=". Further down, `origin` means the entry origin passed to `policy.Check` and compared against `active`. The result of `policy.Check(origin)` is stored in `manual` and then checked with `Contains(origin)`, but nothing there shows it is a manually entered list.

I am renaming the reader to `stylesheet`, the handler parameter to `source`, and the check result to `config`. I considered also turning the try/finally into a using block, or pulling the CSS loading into a helper. That would change structure, though, and I want this pass to be names only, so every behaviour stays visibly identical. The log text "support reply from=" keeps the same wording, so anything reading those lines still matches. The injected JavaScript concatenation is untouched, as is the variable holding the serialized CSS.

The edge cases are mechanical. Every use inside each scope has to be renamed: the read and the dispose of the reader, the log call in the handler, and the `Contains` test before `SiteRejected` is thrown. Since `source` is a parameter, callers are unaffected unless one passes it by name. I still need to search the callers for named arguments. The same sweep covers the entry-routes code. `FirstHealthy`'s filtered list is the full set of pending candidates, not one batch, so it becomes `pending`, and `slice` stays as the real batch. The misindented `highWater` assignment inside the lock gets aligned with its block.

There is nothing new to test. The existing tests should still pass as they are. If anything is pinned down, it is that the support log line and the injected script string are byte-for-byte what they were. `FirstHealthy` should still return the first healthy candidate in candidate order across batches.